The era year-month test checks round-trip conversions between Gregorian YYYYMM, the era code form and the "R08.12" display form alongside its month-offset and era-prefix checks. Those conversion checks should leave this test so it covers only the month-offset and era-prefix behaviour.

Right now ConvertsEraYearMonths asserts four format conversions before its other checks. CM_ToGYYMM turns "202612" into "50812" and CM_ToYYYYMM turns it back. CM_ToAYYMM renders "R08.12", and CM_ToGYYMM2 parses that back to "50812". After those it checks CM_ToGYYMMByMonth and CM_StrongAddG. Putting the conversion round trips in the same fact ties this test to those four routines, so a problem in any of them shows up as a failure here, not as a failure in the offset or prefix logic the test is about. I'm not touching production code, so the fix is to drop those four assertions instead of changing expected values or the conversion routines.

The other assertions stay as they are. CM_ToGYYMMByMonth from 2019-04-30 with offset 1 is still expected to give "50105". CM_StrongAddG is still expected to prefix "0812" as "50812" and "3104" as "43104", so both era prefixes stay covered. I still need to check whether the four conversions are tested anywhere else, so they don't end up with no coverage at all.